The constructor voice-line selection stores an array of lines in a variable called `line`, which reads as a single line and misleads anyone following the quiet-use check. Give it a name that says it holds a set of lines, with no change in behaviour.

At present the handler picks one of four `Line[]` arrays from `NewtVoice`: `ConstructorTemp` when `__0.decayValue > 0`, then `ConstructorLunar` for a lunar def, then `ConstructorHex` when the run's `availableHexTierDropList` contains the pickup, and otherwise `ConstructorVoid`. The result goes into a local called `line`. It is then compared by reference against `ConstructorVoid` to decide whether to speak even when `speakThisUse` is false, and passed to `NewtVoice.Say` with `1f`. A singular name for an array makes that comparison look like it is checking one line. The same kind of cleanup is happening elsewhere in the project, for example `i`, `bd`, `go` and `ocr` becoming descriptive names.

I'm renaming the local to `lines` and leaving everything else alone. I'm not touching the chain of conditions, the reference-equality check or the `Say` call. Nothing outside this method uses the local, so no other code needs changing. A test, if one is written, only needs to confirm that the void line is still spoken on a quiet use and that the other three lines are spoken only when `speakThisUse` is true.